The appointment request page, which is built entirely in code, does not compile. Its constructor uses controls and a schedule cell template that the class never defines, and the page title binding is written in a form the compiler rejects. Until this is fixed the affiliate cannot open the screen to request an appointment. The page needs to build, and each available time slot needs to show as a rounded, silver-bordered cell with the slot's title. Cells must pick up the page's highlight-on-selection style and its themed background.

The constructor of RequestAppointmentView builds the whole page in C#. It ends by setting scroll.Content to the main layout and then setting Content to scroll. It probably also works with the service, date and doctor pickers, the schedules CollectionView, the important-note label and the show/hide button, but none of these are declared as members, so the constructor has nothing to assign to. The title binding is a second problem. It calls SetBinding(Page.TitleProperty, "Title") without a receiver, and the overload that takes a string path is an extension method, so it only resolves when written as this.SetBinding. The schedules list probably also depends on a per-item template builder that the class does not have yet.

My plan is to declare the controls as private fields (scroll, ImportantNoteLabel, BtnShowHide, pServicios, pFechas, pMedicos, pHorarios) so the names the constructor already uses resolve. I will add a small private nested class whose LoadDataTemplate method builds one cell. The cell is a CustomLabel bound to Title, inside an inner Frame with CornerRadius 15, a silver border and the PageBackGroundColor dynamic resource. That frame sits inside an outer silver Frame, fHorario, with a margin of 10, and the outer frame sits in a CustomGrid with one Auto row and one Auto column. The cell's root has to be a CustomGrid because the implicit selection-highlight style targets that type. A plain Grid or a ViewCell, like the one the generic list pages use, would not get the highlight. The class also carries parentValues and a root back-reference. LoadDataTemplate does not use them yet, and the place that builds the template probably fills them in, so that still needs a look.

A test should load the template once and check the resulting tree: a CustomGrid whose single child is a Frame, which contains a Frame, which contains a label whose text follows the item's Title. The test should also confirm that constructing the page sets its Title from the binding context.